A new test for the life mentor 100117 (a tap on him should open the life profession chooser) has to reach that NPC the same way the shop tests reach the merchant 100115: new hero, enter the main city, find the NPC, walk there. Today that sequence exists only inline, hardcoded to the merchant, in the shop test's setup, so it cannot be reused without copying it.

Right now the shop test's setup does everything in one place. It calls DisplayFrameTests.NewHero and GoodsLimitsShopTests.EnterCity with 0, 0. It steps until AppMap.Instance.GetNpc("100115") returns a display and AppMap.Instance.me is set. It calls AutoRoad.intance.moveTo on the merchant. Then it waits for the shop view to be opened with its Infos set. The only shop-specific parts are the NPC id and that last wait. The new ChangeSubJobTests lives in a different namespace and needs the same walk to "100117", followed by its own wait for the chooser view. So I'm pulling the walk out into an internal static helper that takes the session and an id and stops right after moveTo. The setup becomes a call to the helper plus its own wait.

I'm keeping the final wait in each caller because each waits on a different view. The helper only covers arriving and the tap. The explanatory comment moves onto the helper, since the hero's placement in 4_1 and the tap-then-dialog behaviour apply to any NPC. Callers still reset NpcDialogModel and NpcDialogView themselves before calling it. The existing shop test should behave as before. The new test should show the chooser opening on its learn panel and the doctor choice taking effect.